The test for the underground tournament's server ticket stops once the tournament starts: the ticket is spent, the group tournament is told about the new stage, and the tournament screen opens. Nothing checks that the shipped tournament can be played from there.

Extend the test so it plays one through. The opponent should be drawn for the starter car. The versus screen's booster button should open the booster shop, and a purchase there should work. A won round should pay its money and prize card. The prize boxes should open after shuffling, and the prize screen's button should close it. This flow is the point of the ticket, so a regression anywhere in it should fail the test.

Right now UndergroundTournamentSpendsAServerTicketToStart calls SignedIn(), sets up the tournament and championship servers, and taps the map's underground pin. It then waits until enterChampionship and startNewStage have each been called once and the ticket count is 2. After that it stops. The opponent draw and everything on the tournament screen go unexercised.

I want to continue inside the same test, because the started tournament and servers are already live there. The first issue is that opponents are drawn against the current car's rating. A fresh sign-in probably has no rating computed yet, so I keep the settings returned by SignedIn() and call UpdateRating on settings.currentCar, as the garage does, then wait on IsRatingUpdating. Then I wait for Tournament.current.opponentsRedy and check that the stage label reads "STAGE 1/1".

From the race button I expect an UndergroundVsScreen. I reset the balance to give exactly 10 premium and step the player loop once so the screen sees the new balance. Then I click the booster button and buy the first cell in the UndergroundBoosterScreen. The test should confirm two things: Nitromethane is now in the tournament's boosters, and premium is back to 0. That pins the price as well as the shop wiring.

I won't drive a real race. Instead I call SetCurrentResult(true, true), which is what RaceStats records on a win, and push UndergroundScreen again as the return to the garage. After a few loop runs I pop twice, once for the win popup and once for leaving, which collects the prize. That should land on UndergroundPrizeScreen, and common money should be above 900, since I zeroed it before.

The boxes only accept clicks after shuffling, so I wait on !prizes.shuffle. Then I send OnClick to the first box that holds a reward and check that _prizeCardCount drops to 0. Finally I click getButton and assert that the prize screen is no longer in the stack. I also update the comment above the test so it describes the full playthrough.